The VT object deserializers compute sizes and offsets using hard-coded entry widths: 6 for placed object links, 2 for object links and 4 for polygon points. This happens in several classes, including the WorkingSet-style object here. Macros and language codes already use their own type's size. The same rule is written differently in each place, and a wrong literal would silently misalign every macro and language-code read after it. The entry width should live with each entry type.

Today the working-set object computes its total size by adding three things to BinarySizeOfFixedArea. The object links are counted as numberOfObjectsToFollow * 6. The macros and language codes use MacroReference.BinarySize and LanguageCode.BinarySize. DeserializeFrom repeats the same literal 6 when it passes the macro-list offset to OverwriteWith. After that, startIndex moves on using obj.ObjectList.BinarySize plus obj.MacroList.BinarySize. So the byte count of a placed link is written in several places that must stay in agreement, and a mismatch would shift where the language-code list is read.

The fix is to let each entry type publish its own width, the same way MacroReference and LanguageCode already do. The size and offset math should then refer to that width. This means PlacedObjectLink.BinarySize here, and in the other containers that use 6-byte placed entries. It means ObjectLink.BinarySize where entries are 2 bytes, such as the soft key mask, the list-item container and the output list. It means Point.BinarySize for the polygon's 4-byte points. I'd rather add these members than one shared constant, because entries of different widths sit side by side. I need to check that each of these types exposes a BinarySize of the right value, probably as a const, and that nothing else still multiplies by a bare literal.

The comments that give worked examples, such as "2 objects … 10 + 12", stay accurate as long as the values don't change. Tests should pin down the reported binary size and the macro and language-code offsets for a few counts, including zero objects. They should also confirm that round-trip deserialization is byte-identical to before.